The plug-in menu interfaces promise far more than plug-ins actually rely on. Many properties, events and methods on the button, list-button, list-item, check-box, container, label, text-box, slider and property-page contracts are probably never called. The host still has to implement and maintain each one, and several of those implementations are shaky or inconsistent. The contract should be cut down to what plug-ins really use, so that plug-in authors see a smaller, honest API and the ribbon-side classes stop carrying untested code. What stays must keep working as it does now.

The interface file currently describes a broad surface. IMenuButton has ButtonImagePosition. IMenuListItem exposes Object and Checked. IMenuListButton offers SelectedIndex, MultiSelectEnabled, a MenuListItems snapshot, the ItemCheck and ItemClick events, and SetItemChecked. IMenuCheckBox redeclares Text and a CheckedChanged event. IMenuContainer has alignment and layout flags plus AddItem, AddItems, RemoveItem and ClearItems. IMenuLabel and IMenuTextBox redeclare Text, and IMenuTextBox also has Size. IMenuAbsSliderButton has min/max/value, the Auto pair, and their events. IMenuPropertyPageButton has PanelContainer, Resize and UpdateItems. The core of each contract is what plug-ins probably need: the image, AutoCheckOnClick, Items, SelectedItem, SelectedIndexChanged and the rebuild method on the list button, Checked on the check box, and TextChanged on the text box.

The ribbon implementations show the cost of the extra members. In MenuListButton, MultiSelectEnabled is set to false in the constructor, and the check logic only handles single-select, so the flag promises something that never happens. SelectedIndex matches items by ToString and indexes Items directly in its setter. MenuListItems builds objects of a Test.MenuListItem type, and it is unclear why a type in a Test namespace is used there. ItemCheck and ItemClick have raise helpers, and I still need to check whether anything wires them. In MenuContainer, AddItem casts to BaseItem and throws for a foreign item, while AddItems quietly drops anything that isn't a BaseItem. That is two different behaviours for the same promise. MenuCheckBox hides the ribbon's CheckedChanged with a new event that it re-raises with itself as sender. MenuSliderButton exposes int Minimum, Maximum and Value, while the slider interface declares doubles, so that class doesn't even line up with the contract.

I could keep everything and fix each piece: real multi-select, consistent container adding, double-valued sliders. I could also mark the members Obsolete for a release. Both mean keeping code alive that nobody exercises, for no clear gain. I'd rather remove these members from the interfaces now and drop the matching implementations. I'll keep the interface types themselves, even where they become empty markers like IMenuListItem, IMenuContainer, IMenuLabel, IMenuAbsSliderButton and IMenuPropertyPageButton. Plug-ins may still refer to those types, and the host probably still hands such objects out. The ribbon classes keep what remains: MenuContainer keeps its name, MenuCheckBox keeps name and text, MenuSliderButton keeps its expanding slider sub-item, and MenuListButton keeps single-select checking.

The main risk is that this is a breaking change to the contract. Any plug-in in the solution that touches a removed member stops compiling, and an already-built plug-in would fail at runtime on the missing member. Before deleting anything I have to search every plug-in project and the host for uses of each member, including the events ItemClick, ItemCheck, UpdateItems, ValueChanged and AutoChanged. The Text properties on the label, text box and check box still exist on the ribbon base classes, so host-side code that sets text keeps working through the concrete types. Code that goes through the interface would not. Once the removals are done, the System.Collections.Generic, System.Linq and System imports become unused in several files and should go. Test.MenuListItem may become dead and needs a look too.

Other implementations of these interfaces, such as any test doubles, have to drop the same members, or they'll carry stale extras. Leaving them in would still compile, but it would be misleading.

Tests should pin down the behaviour that survives. Setting Items rebuilds the drop-down. Setting SelectedItem checks only the matching entry and raises SelectedIndexChanged once per real change. The check box's Checked round-trips. The text box still raises TextChanged. A build of every plug-in against the trimmed interfaces is the real check that nothing still depended on the removed members.